Turning on edit mode on a DataGrid extension while nothing is selected throws: the handler takes the first selected item from an empty selection. Switching edit mode on with an empty selection should be quietly ignored, as leaving edit mode already is, rather than crashing the view.

Right now OnEditModeChanged acts whenever the new value is true. It forces the rows to be generated, then takes the first selected item and the first editable column through First. With an empty SelectedItemsList, First throws, and the doc comment treats at least one selected item as a precondition. Callers can easily set edit mode before selecting anything, so the precondition should become a guard. Adding SelectedItemsList?.Count > 0 to the condition covers both a null list and an empty one, because the null-conditional comparison is false for null. That is neater than catching the exception or falling back to some default row.

The sibling implementation in the other file gets the same Count check and a reworded comment. I am also updating the summary here. A grid where every column is read-only will still throw from First, and I am leaving that unchanged on purpose. Tests should check that setting the property to true with no selection, or with a null list, does not throw and does not set the current cell. They should also check that with one selected item, the grid still scrolls to it and its cell becomes current.